The live-ops tests that move the player forward in time are flaky. Several runs on one machine share the time server's port, so when a test sets the time server's offset and restarts the game, the answer may come from another run's server with the real clock, and the game never sees the later time. Also, the VIP event test assumes the event is live today, so it breaks outside the event's month. I want these tests to reliably reach the intended time, including a fixed date in the VIP month, without leaking a shifted clock to other runs.

Today the tests move time by setting `run.TimeServer.Offset` and calling `run.Restart()`. Both the vault refill step and the barracks upgrade step in the first test do this, with offsets of one hour and 2.1 hours. The offset stays set afterwards. Nothing checks that the restarted game actually got the shifted server time. If another run on the same machine owns or answers on the shared port, the game can read the real clock. Then the later waits, such as `currency3SupplyValue >= 40` or the upgrade's notice popup, just time out. The lingering offset can also leak into a neighbouring run and hand it a moved clock it never asked for.

The VIP test has its own problem. It opens the base, taps the home overlay's back button, and taps `HomeScreen(Clone)/Buttons/TierSpender`, so it only passes while the VIP event happens to be running. It needs to go to a date inside the event's month. I pick a fixed UTC date, 10 January 2031, and pass the difference from `DateTime.UtcNow` as the offset. That presumably lies in the VIP month of the event data, but I should check that before relying on it.

I want one helper for "quit and come back at offset X". It sets the offset, asserts that `Restart()` succeeded, waits with `RunUntil` until `Util.IsServerTimeAvailable()`, and puts the offset back to zero at once so no other run sees it. It then compares `Util.ReliableUtcNow - DateTime.UtcNow` with the wanted offset. If they are within a minute, the game took our answer. Otherwise it loops and restarts again, giving up with an assertion once the counter reaches 20. I use retry-and-verify because the port collision sits outside this file. A fix in the time server or the harness would be cleaner, but changing other files is out of scope here. The tolerance of a minute covers the time the restart itself takes. The 2.1-hour offset can't be mistaken for a real clock within that window, and neither can the years-long one.

There are edge cases. Resetting the offset right after time becomes available assumes the game caches server time and does not query again later in the test. Probably `ReliableUtcNow` is derived from a single fetched value, but that is worth checking. The first test's vault step also depends on elapsed server time while the game runs on, which the cached offset should keep consistent. If the restart or the wait fails inside the loop, the offset has not yet been zeroed. That is acceptable, since the run is failing anyway.

For the VIP test, a jump of days or years brings in other flows. A daily bonus screen appears first. The test has to wait for `DailyBonusScreen`, tap its `ClaimButton`, and dismiss `DailyBonusRewardPopup` via `mOkButton`. Then it waits until the `TierSpender` button exists and the vault holds at least 40. Before leaving, it taps the base's `Resources/ClaimButton`, probably so the resources are collected before the long absence. This replaces the old back-button tap, because after the restart the game lands on the hub on its own. I also update the summary to say that the button appears in the event's month.

The tests should pin down three things. After coming back, the game's reliable time matches the intended offset. The vault refill and the finished upgrade happen only under that moved clock. The VIP button shows in the event month, with its tiers and rewards working as before.